The guard-attribute summing loop in the Trump module uses meaningless local names (vo, instance, instance2, vo2). That makes it hard to tell which value is the guard id, which is the guard config record, and which is a single attribute row. I want these locals renamed to describe what they hold, with no change in behaviour, so the code is easier to review and maintain.

The loop walks trump.pTrump.guardList, which is a list of bytes that are guard ids. For each id it looks up a SysGuardVo through BaseDataMgr. It parses that record's attr string into an int[][] with StringUtils.GetArrayStringToInt2. Then, for each row, it reads index 0 as the PropertyConst key, index 1 as the AttrAddType and index 2 as the value. Fixed values go into dic. Percent values go into percentAttrDic. RatioLv values are multiplied by trump.Level and go into dic. The names vo, instance, instance2 and vo2 hide all of this, and "vo" even suggests a config object when it is really a byte id. I'll use guardId, guardVo, guardAttrs and attr.

This is a local rename only. I can't apply the same rename by hand across several spots and still keep the logic untouched, so I'll let the IDE do the refactor. That leaves the switch cases, the index positions and the multiplication exactly as they are. No new local may shadow a name that already exists in the method. I'll check that attr and guardVo aren't already declared further up. Nearby Trump files have similar placeholder names (obj, name1, count1, effectGo1), and I'll tidy those in the same pass. A test doesn't need new behaviour to cover. Existing attribute-total results for a trump with guards should come out identical, including the RatioLv scaling by level.